The extension methods that build the Kafka admin and consumer configurations store the object in a local variable and return it a few lines later, with nothing done to it in between. This adds noise to already long initializers. As part of a wider readability cleanup of the connector code, these methods should read more directly, and the configurations they produce must not change at all.

Today GetAdminConfig assigns a new AdminClientConfig to adminClientConfig, fills it through a large object initializer, and then returns adminClientConfig. The consumer config method does the same with consumerConfig. The consumer method also computes groupId from ConsumerGroupPrefix beforehand, and that part stays. In both methods the local is only a temporary that is returned right away, so I can return the initializer expression directly. The other option is to keep the local and trim elsewhere, but the variable carries no meaning here. This matches the companion cleanup in the other connector file, where builder temporaries are folded into a single expression and rslt is renamed validationError.

Every property assignment inside the initializers has to stay exactly as it is. That includes the SaslUsername condition that excludes Gssapi and the GroupId that appends Guid.NewGuid().ToString("N") for uniqueness. I only touch the declaration line and the trailing return. Because behaviour is unchanged, existing tests should be enough. A useful check is that the consumer config still yields a GroupId that starts with the trimmed prefix and differs between calls, and that the admin config still carries BootstrapServers through.